In UnitManager, the helpers that pick the forward-most and rear-most grid positions use a local named as if it were a column. It is actually compared against the y coordinate to break ties toward row 2, so the name misleads readers. Rename it so it says what it represents. The selection behaviour, tie-breaking and returned positions must not change at all.

Get_Forward_Pos and Get_Back_Pos each scan posList. One picks the entry with the smallest x, the other the largest x. When two entries share that x, the one whose y is closer to 2 wins. The local holding that 2 is called BaseColumn. In these methods x is the axis that means front versus back and y is the lateral axis, so the tie-break runs over rows, and the comment in Get_Forward_Pos already says "closest to row 2". The variable name contradicts both the comment and the arithmetic. I'll rename it BaseRow in both methods.

I'm keeping it a local in each method rather than pulling it into a shared field or constant. That would widen the change beyond a naming fix, and the two methods are already parallel. Nothing else moves: the int.MaxValue and int.MinValue sentinels, the strict less-than tie-break (so the first of equal candidates stays), and the Remove call are all untouched. A test only needs to confirm that the outputs are identical. For the same x, the entry nearer y = 2 is chosen. Among entries equally near, the earlier one wins. An empty list still returns the sentinel.